On Unix, stopping a launcher does not end every process it started. The shell's children can die while their own children keep running. Stopping should end the whole tree. There should also be a check that a command with quotes and backslashes reaches the shell whole.

On Unix, KillProcessTreeOnUnix relies on pkill -P, which signals only the direct children of the root PID. Once those children die, their own children are reparented and pkill can no longer reach them. So a launcher whose command nests background jobs leaves a grandchild running after Stop. I am putting a Process.Kill(entireProcessTree: true) on the root ahead of pkill in TaskManager, rather than looping pkill per level, because the runtime walks the tree before anything is reparented. The existing pkill call still runs afterwards for any direct children left.

The test fixture needs launchers to exercise this. The "tree" launcher runs a subshell that backgrounds a sleep, so that sleep is a grandchild of the shell. I give it the duration 293.3, distinct from the other sleeps, so the test can find it by scanning /proc cmdline for "sleep\0293.3". That scan must tolerate processes vanishing mid-read. The test should wait until the sleep appears, stop the launcher, then wait until it is gone. The "quoted" launcher should probably make the shell see a double-quoted "a  b" and an escaped backslash. The test then expects "a  b back\slash" in the output, which proves that the double space and the backslash survive the trip to the shell.